When objects are copied or imported into the scene with a placement transform or a shift, only root objects end up moved. Child objects keep their old positions, so a copied hierarchy comes out scattered: children sit where the source children were, not next to their parents. Every copied object, children included, should land in the placed location.

Right now the loop over copied objects only changes position when `o.ParentId < 0`. For roots it either decomposes `o.World * pm` into position, rotation and scale when a `place` matrix is given, or adds `shift` to `c.Position`. Children are skipped, on the assumption that they follow their parent. But the positions here are stored in world space, not relative to the parent, so a child left untouched stays at its source world location. The parent-only rule is the bug.

The fix is to drop the `ParentId` check and apply the same placement logic to every object. Because `o.World` is already the child's world matrix, decomposing `o.World * pm` gives the correct new world transform for each object on its own. A root-only fix that then propagates to children would double-apply if anything downstream also composes parent transforms. Whether any code treats child positions as parent-relative still needs a look. A test should copy a parent with a rotated, offset child under both `place` and `shift`, and check that the child's new world transform equals its old one times the placement.